The defense ship construction multiplier on a map node gives a different answer each time it is computed. Race actions in effect are applied by chance. Each evaluation draws from the shared combat random generator, so the tooltip breakdown can disagree with what actually happens. Just opening the display also moves that generator forward and changes later combat rolls. Actions such as ReinvestmentPeriod and GreenRevolution should halve defense ship construction every time they are in effect, the same way on every evaluation, and should consume no randomness.

Today the delegate passed to Owner.State.DoForActions loops over action.EffectArgs. For each LocalTransformation whose runtime type matches the Components_BackingType of its TargetUnitType, it draws CombatCalculator.SharedGenerator.NextFloat(). When the draw is at or below ChanceToFire, it multiplies in args.Multiplier. The existing comment already admits the problem. The result can change from call to call, and even a display-only call advances the shared generator, so it changes later combat rolls. A value shown in the DefenseConstructionMultiplierParts tooltip must not be a dice roll.

I plan to stop reading per-action effect args here and ask the action's type data whether it halves defense ship construction, using a HalvesEffectivenessOfDefenseShipConstruction flag on action.TypeData. When the flag is set, workingMultiplier becomes 0.5 and is multiplied into finalMultiplier. Two such actions in effect give 0.25, so the halving compounds once per action. I considered keeping the EffectArgs loop and simply dropping the random check. That would still hang the effect on a type check of a unit-data backing type, which is fragile and doesn't say what the action means. A boolean on the type data states the intent directly, and it also gives the tooltip and the debug log something fixed to report.

Other places need changing at the same time. The tooltip line should use action.GetFormattedName() with the fixed 0.5. The debug log should read action.TypeData.Type. The Thoraxian protectorate branch now reads ShipConstructionMultiplier from state.TypeData rather than from the state itself. Its surrounding comment says the factor is that multiplier minus one, so a race at exactly 1 zeroes the result. That behaviour stays as it is. The type-data class still needs a look, to make sure the flag is set for ReinvestmentPeriod and GreenRevolution and false everywhere else, and to check that TypeData is reachable from both RaceAction and the race state.

A test should check that computing the multiplier twice in a row gives identical results. It should also check that computing it leaves SharedGenerator's next value unchanged. Finally, it should check that one halving action gives 0.5 and two give 0.25, with the tooltip listing each one.